The invoice-title list form and its neighbouring forms have accumulated misspelled or misleading names and dead code. Examples are a thread field called `sCanThread`, a public method `updateDataGiew`, grid click handlers named after an "advanced" grid the forms no longer use, a search-list handler prefixed `lbox_` although the control is `list_search`, an inner helper called `fu`, a stray double semicolon, and locals that are computed but never used. This makes the code harder to read and search. I want these names to say what they mean and the dead lines gone, with no change in behaviour.

The list form works today but reads badly. The background thread that polls the scanner is stored in `sCanThread`, with an odd capital C. The public method that shows and hides the title grid's columns is spelled `updateDataGiew`. The grid's `CellContentClick` handler is named `advancedDataGridView_main_CellContentClick` although the control it serves is `dataGridView_main`. The search list's click handler is `lbox_search_Click` while the control is `list_search`. Inside `Scanner_Process`, the local function that appends a parsed row to the table is called `fu`, which tells the reader nothing. I'll name these `scanThread`, `updateDataGridView`, `dataGridView_main_CellContentClick`, `list_search_Click` and `addRow`, so each name matches its control or says what it does.

There is also dead code. `bindingSource_main_ListChanged` reads `bindingSource_main.List.Count` into a local and drops it. The title search builds a `dic` dictionary holding the keyword, but the request passes `null` and puts the escaped key straight into the URL, so the dictionary never goes anywhere. The list view's hit-test handler copies `hitTest.Item.Text` into `data` and never uses it. Each of these is a plain property read or an object creation with no side effects, so I can delete them without changing what runs. The `dr["Id"] = id; ;` line just loses its empty statement. I'll leave the `ListChanged` handler itself in place as an empty method, because the designer probably still wires it. Removing the handler would mean editing that wiring as well, for no gain.

The renames do not stay inside this file. The two grid handlers and the search handler are attached in designer code by method name, so the `+=` lines in the designer files must change in step, or the forms will not compile. The other form that declares its own `advancedDataGridView_main_CellContentClick` is renamed the same way for consistency, and its designer wiring is updated with it. `updateDataGridView` is public, and at least the settings form calls it as `_list.updateDataGiew(...)`. I'll search the whole project for the old name and update every caller. I'll also search for each old identifier as a string, in case anything binds handlers by name, though I don't expect that. In the bind form I'm also fixing the `panel_contaiter` typo and dropping the unused `DialogResult` local. The `ShowDialog()` call stays, since the comment already says the result is ignored and the list is always reloaded.

I considered keeping `updateDataGiew` as a thin forwarding method marked obsolete so old callers keep compiling. This is one application that builds as a whole, and its callers are probably all in this project, so a shim would only keep the misspelling alive. A clean rename is better. For the same reason I won't add wrappers for the event handlers. The designer is the only thing that references them.

There is one edge case. `addRow` is called both directly on the scanner thread and from the `TXT_Scanner_Server` callback. Its body, including the comment about marshalling onto the UI thread, stays exactly as it is, and only the name changes. The `scanThread` loop and its `IsBackground = true` setting also stay the same.

For verification, the first test is that the solution builds with no leftover references to the old names. After that I'll run a quick manual pass. Clicking a button cell in each grid should still bind or unbind as before. Clicking an entry in the search list should still hide the panel and fill the fields. Saving the settings form should still toggle the title grid's columns. Scanning a comma-separated title, a four-field title, a Chinese-only name, and a digits-or-URL value should each still add exactly one row.